The settings and serialization code carries redundant noise: explicit casts that add nothing, fully qualified names inside their own namespace, throwaway local variables and an unused namespace import. I want it tidied so it reads cleanly, with no change in behaviour.

In the settings class, the string overload of the setter looks up the `PropertyInfo` and calls `SerializerWithLog.Deserialize(propertyInfo.PropertyType, value, (IPreLogger)null)`. It then hands the result to the object overload `SetValue`, so the setting is marked initialized. The `(IPreLogger)null` cast is the only thing tying this file to `Lanvania.Common.Logging`. I want to pass plain `null` and drop that using. The risk is overload resolution. If `Deserialize` has another three-argument overload whose third parameter is also a reference type, a bare `null` becomes ambiguous or binds to a different method. I still need to check the overload set before relying on this. The compiler will also confirm whether anything else in the file needs the Logging namespace.

The same cleanup runs through the other files. I am dropping self-qualified names in `SerializerWithLog`, the aliasing locals around `_serializer`, a redundant `(double)` cast and a temporary in `ObjectType.Copy`. None of these should change semantics. Existing tests that set a setting from a string value and check both the typed value and the initialized state should pass unchanged.